When a genetics window is freshly opened with no stored filter for the male pairing grid, the filter label shows the default male filter, but the grid still lists every individual, including living females. The grid should actually be filtered to match its label.

In the frmGenetics setup for fgPairMales, there are two paths. When AllowDeadPairs is true and no filter is stored, the default is stored first, so the stored-filter branch runs and applies it. When no filter is stored at all, the code only calls SetFilterLabel and remembers defaultFilterPairMales, so the label claims a filter that was never applied. I'll switch that call to FilterTableIndividualData with the same grid, filter and label. That call probably sets the label too, so nothing is lost. I'd rather do this than copy the dead-pairs trick of storing the default before the check, because the intent is clearer. The comments need updating to match.

The test opens a fresh window and reads fgPairMales. It collects the visible rows and takes the Individual in the last column. The visible IDs should be exactly A and C, since B, G and K are living females in the fixture.